Mall orders placed through the head office's online shop should be printable at the till, but nothing checks that this works end to end. A mall order that exists only at head office has to come out on the receipt printer with its order number, time, consignee and phone, address, each item with spec, code, quantity, price and amount, the order total, each payment method and the customer's message. Store staff pack and deliver from this slip, so a wrong or missing field means a wrong delivery.

The existing tests cover local printing and the customer display, but not a bill whose data lives on the head office server. I want a test that drives the real path. It starts a HeadOfficeFixture, points SysVar.sWebServiceUrl at it and sets SysVar.NetState to true. It seeds a product, a mall bill master, a detail line, a payment type and a bill payment through RmoWebService.SetPosExecuteSQL, then calls PrintMallBill on a new SysPrint for bill 9401 with the flag false. Those globals are shared by every test, so the test saves them first and restores them in a finally block, and it disposes the fixture there too. That way a failure cannot leave later tests talking to a dead server.

The assertions read the lpt1 port file back as GBK and pin down the exact layout. The header lines come first, in order and joined by CRLF. The item name sits on one line with its spec, and the code line follows with quantity, price and amount right-aligned in fixed columns. Then come the total and the payment line, each label padded with 18 spaces before the amount, and finally the message line. Matching whole runs of text catches both wrong values and column drift.

The customer display's Send currently opens anything starting with "COM" as a serial port and appends to other paths with its own FileStream. I am narrowing it so that only /dev/tty paths open a SerialPort. Every other path goes through SysPrint.WritePort, so the display and the printer write ports the same way. This probably keeps the display test working when COM names map to files, but that still needs a check.